When the UI runs in a non-English language, choosing an index type in the index combo box has no effect: the selection is not recognized and falls through. The chosen index should be honored whatever the display language, so unlocking and searching target the intended index.

The switch on IndexComboBox.Text compares against hardcoded English literals such as "Authorization Number" and "Institution Symbol". The combo items are probably filled in Load from localized strings held in fields like m_sAuthoNum, m_sInstSym, m_sVELTARIXNum and m_sNonRecordLocks. In any other language none of the cases match, so the code reaches the default branch. eIndex is initialized to authorization before the switch, so unless the default branch changes it, a user who picks institution or record gets authorization-index behavior without noticing.

The fix is to compare against those same fields. C# case labels must be constants, so I use pattern cases with when guards. Switching on SelectedIndex would be an option, but it relies on item order that Load sets up, so matching the strings is less fragile. I still need to confirm that Load initializes all four fields before the handler can run. A test should load a non-English resource set, select each item, and check that each one maps to the correct alIndex value.